The clinical-picture form fills its pickers and entries from the current reception but never writes the user's choices back. As a result, edits to damage type, localization, color, extra notes and the other fields are lost when a visit or request is saved. Both new and updated receptions should keep what the user entered.

Right now this view only has InitFields. It copies each value of DataStorage.CurrentReception.ClinicalPicture into a control, for example Grouping into GroupingPicker.SelectedItem and AdditionalInformation into AdditionalInformationEntryClinic.Text. Nothing goes the other way, so the save the visit and request pages are about to share has no way to collect the clinical picture. Those pages now also alias reception to DataStorage.CurrentReception when updating, so whatever I write into the current reception's picture is what gets sent.

I'll add a public SaveFields that mirrors InitFields field by field. It assigns onto the existing ClinicalPicture object rather than replacing it, so anything on the picture that the form doesn't edit survives. The values come from the view's DamageType, Prevalence and similar members; I still need to check that each one reads its control. An unselected picker probably gives null, which is the same as what InitFields would show.

The save path must call SaveFields before it sends. A test should load a picture, change one picker, save, and check that only that field changed. It should also check that running InitFields and then SaveFields with no edits leaves the picture as it was.